The text-to-KML converter gives wrong or broken output depending on the machine it runs on. On a system whose culture uses a comma as the decimal separator, coordinates like 139.61 are misread and the KML is written with commas inside numbers, which corrupts the "lon,lat,alt" tuples. An input path containing characters such as & or < yields invalid XML. A truncated header crashes with an unhelpful exception instead of a clear format error. Conversion should produce the same valid KML everywhere and should reject malformed headers with a readable message.

The converter reads a fixed header first. It skips line 1, detects the format from line 2, and then takes the third whitespace-separated token of lines 4 and 5 as the home longitude and latitude. After that it parses track records and writes each one as "{0},{1},{2}". Every numeric parse is a bare double.TryParse, and every output goes through sw.WriteLine with a format string. Both of those follow CultureInfo.CurrentCulture. When the decimal separator is a comma and the group separator is a dot, "139.61" is not read as 139.61. The values that do get written come out with commas as decimal points, and that clashes with the comma KML uses between coordinate components. The input format is fixed, and so is KML's, so neither side should depend on the user's locale.

I'll pass CultureInfo.InvariantCulture on every parse: the three fields in the first record parser, the altitude in the other parser, and both branches of TryParseGeoFloat, the plain one and the one with the hemisphere suffix removed. I'll keep the parsing permissive by using NumberStyles.Float | NumberStyles.AllowThousands. That is what the parameterless overload accepted, so sign, exponent and surrounding whitespace handling stay the same and only the culture changes. On the output side, TextWriter.WriteLine(format, args) has no IFormatProvider overload. So I'll format with string.Format(CultureInfo.InvariantCulture, …) and pass the resulting string to WriteLine. That covers both the KML header and the per-record coordinate line. I could set the thread culture for the whole conversion instead, but that is a side effect on the caller, and the explicit provider keeps the method self-contained.

The header also writes inputPath into kmlHeader twice, as {0} and {1}. Those slots probably land inside XML elements such as the document name. A path with &, < or quotes then produces malformed KML. SecurityElement.Escape handles the five XML special characters and is already in the framework, so I'll wrap both arguments with it and update the comment.

The header parsing has two fragile spots. sr.ReadLine() returns null at end of stream, so a short file throws NullReferenceException on line.Split. I'll coalesce the reads of lines 2, 4 and 5 to string.Empty so they fall through to the normal validation. For lines 4 and 5 that is the explicit check added below. For line 2 it is presumably the existing format detection, which I still want to confirm. Second, items[2] is indexed without a length check, so a line like "Home Longitude:" with no value throws IndexOutOfRangeException. I'll add items.Length < 3 ahead of the parse so it becomes the existing FormatException that names the line number. The skipped lines (1, 3, 6, 7) don't need this because their content is discarded.

One edge case is AllowThousands. Under the invariant culture it treats commas as group separators, so an input like "1,5" would parse as 15 rather than fail. The log format uses spaces between fields and dots for decimals, so I accept that in exchange for matching the old default behaviour on en-US machines. The record parsers also read items[3..5], and I'm assuming their existing length checks guard those indices; that still needs a look.

The tests should pin down locale independence directly. A helper temporarily sets CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, runs the same conversion, restores the culture in a finally block, and asserts the KML matches the output from the normal run. I'll do this for both the Cyclops and Tornado formats, and include a fractional altitude such as 30.5 so the altitude path is exercised too. Tests for a truncated header line and a path with an ampersand would be worth adding as well.